In GestoreMosseScript, component lookups are written with both a C-style cast and an `as` cast on the same expression, e.g. `(PlayerScriptAdv) x.GetComponentInChildren(typeof(PlayerScriptAdv)) as PlayerScriptAdv`. This is redundant and muddles what happens when the component is missing. The explicit cast can throw while the `as` only signals intent. This is the case for the player script, the HUD manager, the slice animation, the cannon script and the giant's script. Each lookup should use one consistent, readable conversion that yields null when the component is absent. Behaviour should otherwise stay the same.

Today every component lookup in this script combines two conversions. `Start` fetches `PlayerScriptAdv` from the hero's children, `HudManager` from the HUD, and the `Animation` under `giganteMossaSlice`. A later method fetches `SparoCannone` from the slice. Two separate methods locate the object tagged `GameTags.GIGANTEGIALLO` and fetch its `ScontroGiganteScript`. Each of these calls is written as a prefix cast to the type, then the call, then `as` the same type. By C# precedence the prefix cast applies to the call result first, and the `as` then runs on an already-typed value. So the `as` does nothing, and the prefix cast decides the behaviour.

The two conversions differ. A prefix cast throws if the runtime type is wrong, while `as` yields null. With `GetComponent(typeof(T))` the returned object is either a `T` or null, so in practice both give the same result. The double form still reads as if the author wanted null-tolerant conversion while actually writing the throwing one. It is noise that the next reader has to decode.

I'll drop the prefix cast and keep `as T` on each lookup. The alternative is the generic `GetComponent<T>()` / `GetComponentInChildren<T>()`, which would be cleaner still. I'm keeping the `typeof` overloads so the edit stays minimal and the lookup calls are unchanged. The same fix applies to all six sites, including both occurrences of the giant lookup, so the file is consistent. No other code has to change, because the field types and assignments stay the same.

Edge cases: if a component is genuinely missing, the field becomes null under both forms, and the failure shows up at the first dereference. For the giant this is the immediate `StartAttack()` or `AttackFromSky()` call. `FindGameObjectWithTag` returning null would still fail on the `GetComponent` call itself, exactly as before. A test, or a quick play-mode check, should confirm that `playerScript`, `hudMan`, `giganteMS_anim`, `scr` and `giganteScrp` are non-null in a normal scene. It should also confirm that both giant attack paths still trigger.